The result type for calls that return no value, only success or an error message, is named VoidResult. Across the shipping code that name reads as if it were about voiding labels. The confusion is worst around the Asendia label-voiding flow and the FedEx, Stamps and Amazon account calls to DalvaVel. The type has nothing to do with voids; it just carries success or failure. Give it a neutral name and use that name everywhere it appears, with no change in behaviour, so readers stop mistaking these results for label-void outcomes.

This class exposes several async calls to the DalvaVel and webuser APIs: RegisterAmazonAccount, CreateStampsAccount and DeleteAccounts. Each returns a Task of VoidResult. Each method builds its outcome with VoidResult.FromSuccess() or VoidResult.FromError(...). Depending on the method, the error argument is a message string from GetErrorMessage, a message parsed out of the JSON "errors" array, or the exception itself. RegisterAmazonAccount also returns success early when no Amazon store exists.

The problem is only the name. VoidResult means "a result with no value", but in a shipping codebase "void" also means cancelling a label. VoidTodaysLabelsAsync returning a VoidResult, with VoidLabelsByAccountAsync building a local called aggregateResult of that type, is ambiguous. The fix is a rename to OperationResult: the same success or failure carrier under a name that cannot be mistaken for a label void.

I am choosing a plain rename over a deprecated alias, such as keeping VoidResult as a subclass or a using-alias. An alias would leave two names for one concept, and the confusing one would keep turning up in new code. A whole-solution rename is mechanical. The type keeps its factory methods FromSuccess and FromError, the latter taking either a string or an exception, and the members callers use: Success, Failure, Message and IsSuccess(). So no call site needs more than the type name changed. Behaviour should be identical. The status-code checks stay as they are: NoContent for the Amazon call, OK for Stamps and for DeleteAccounts. The error extraction and the catch-all exception handling also stay unchanged.

Everything that names the type has to change along with this file. That includes the client wrapper's UpdateFedExSettings, DeleteCarrierAccount, RemoveCarrierAccount and ValidateAmazonSwaAccount. It includes the Asendia voiding code and the UPS OneBalance linking and migration code, along with its ValidateAddress list. Helpers like the IfLongerThan extension probably return the type too. So do ExecuteAsync and VoidLabels, and whatever else references it; those still need a look. Interfaces these classes implement must get the new return types, or the build breaks. Tests and mocks that set up return values with VoidResult will need updating, and the type's own definition file must be renamed.

No new tests should be needed, since behaviour does not change. The existing tests should compile and pass after the rename. It is still worth a check that DeleteAccounts returns a failure whose Message is the first error message on a non-OK response, and a success on OK. RegisterAmazonAccount should still return success when there is no Amazon store. These pin down that the rename changed only the name.